When a remembered-login attempt fails for any reason, the Mac app throws away the saved credentials. This happens even when the server was only unreachable or the network dropped, so a brief outage forces the user to type their password again. The error that is raised afterwards is also empty, and the real cause is lost. Saved credentials should be cleared only when the server actually rejects them. The failure should carry its original message and cause. Repeated window setup should also stop stacking duplicate handlers for the idle timer and the tab selection.

Right now the login path catches everything with a bare catch. It sets Model.IsLoading to false, and it calls UniversalSettings.ResetUserAuthInfoSettings whenever RememberMeOption and HasUserAuthenticationInfo are both true. Then it throws a fresh ApplicationException with no message and no inner exception. So a timeout, a DNS failure or a server error wipes stored credentials exactly as a wrong password would. I'll catch the exception and reset only when it is a SmartJobManagerApiException whose StatusCode is HttpStatusCode.BadRequest or HttpStatusCode.Unauthorized, which needs System.Net. The SmartJobManagerException("Login Failed") thrown inside the try doesn't match that pattern, so it will keep the credentials. I think that's acceptable, but whether it really signals bad credentials still needs a look. The rethrow becomes new ApplicationException(e.Message, e), so callers and logs can see the cause.

Separately, the setup code adds IdleCheckerTimer_Elapsed to SessionManager.idleCheckerTimer.Elapsed, and TabView_DidSelect to TabView.DidSelect. If either runs more than once, the handler fires several times. Removing the handler before adding it keeps exactly one subscription, and removing a handler that isn't attached is harmless. A test should check that a 401 or 400 clears the saved info, that a network-type failure keeps it, and that the thrown ApplicationException carries the original exception as InnerException.